Material-issue bills in K3 drift or break when they are edited, deleted or saved with errors. A modified bill loses its maker, production order link, reproduce type and selected transaction type. A bill reopened in the UI shows the wrong warehouse. A new bill is stored with "-1" appended to its number. An over-quantity save leaves stray request links behind. A failed duplicate-number check looks like "number is free". Deleting a bill leaves its request quantities counted. Modify and delete should keep the bill exactly as add wrote it, and failures should leave nothing behind.

ModifyBill deletes the header and entries and reinserts them under the same FInterID, but its inserts have drifted from AddBill. The comment says outright that UserId stays 0, so every modified bill loses its FBillerID. The header writes FSelTranType 0 where AddBill writes 85. The entry insert writes FReProduceType 0 instead of 1059. It also puts an empty string into FICMOBillNo and HSourceInterID into FICMOInterID, where AddBill uses the line's HICMOBillNo and HICMOInterID. I want both inserts to write the same values, so modify becomes a real round trip of what ShowBill loaded.

For the maker, the model carries only the name in HMaker, which ShowBill fills. So I look up fuserid in t_User by fname, as a parameter, and wrap it in isnull(max(...),0). A missing user, or a null HMaker (which I pass as ""), then gives 0 as before instead of throwing. If two users share a name, max picks one, which I accept. The lookup runs before BeginTran, so it is not inside the transaction.

The warehouse problem is on the read side. The entry insert writes HWHID into the FSCStockID column. ShowBill, though, fills HWHID from FDCStockID, so a reopened bill shows some other column and the next modify writes that value back. I will read HWHID from FSCStockID, the same column HSCWHID already uses. AddBill also appends "-1" to FBillNo, so the stored number never matches HBillNo. That breaks IsExistBillNo checks made against what the user typed. I drop the suffix.

AddBill writes KF_K3MOSQ rows through oCn, outside the oCnK3 transaction. When the quantity check finds hmoqty above hsqqty, it rolls back K3 but leaves those rows in place. I will open a transaction on oCn right after oCnK3's and commit or roll back both at every exit. This is not a distributed transaction: K3 commits first, so a failure in oCn.Commit after that would still split the two databases. The catch block also calls RollBack on both connections. If the exception comes before BeginTran, for example from the ID query, I still need to check how RollBack behaves with no open transaction. For IsExistBillNo, returning false on an exception tells the caller the number is free when nothing was checked. Returning true is the cautious answer, and sReturn keeps the message. The other bill classes' IsExistBillNo get the same change.

DeleteBill removes the header and entries but never recounts the request lines the entries pointed to, so Relation stays inflated. I will run h_p_Kf_MateOutBillRelationQty_K3 with the bill key inside the transaction, after the header delete and before the entry delete. ModifyBill already relies on this procedure after reinserting its entries. My guess is that it finds the affected request lines through the entries and skips bills whose header no longer exists, which is why the order matters here. I should confirm that against the procedure itself.

The tests should pin these down. Add then ShowBill returns HBillNo unchanged, HMaker "tester" and the warehouse the line was saved with. After ModifyBill, FSelTranType is 85, and a fresh ShowBill still gives the maker, the warehouse and HICMOInterID. After DeleteBill, the request relation drops to 0. An over-quantity AddBill leaves neither an ICStockBill row nor any KF_K3MOSQ row for its FInterID.